The spell transfer objects, starting with RollAndBounceSpellTO, no longer build against the protobuf helper layer. Field numbers there are written as unsigned literals (101u, 103u and so on), but the tag writer, the tag size calculator and the repeated-field metadata now take plain int field numbers, so the unsigned constants are rejected. The wire format itself must not change: the same tags, field numbers and encodings have to come out, and the message must still read back exactly as before. Saved games, network traffic and config data all depend on that.

RollAndBounceSpellTO writes its own fields in WriteSubMessageTo, sizes them in CalculateSubMessageSize and decodes them in ReadFrom. Every field number in these three places is a uint literal. That covers the tags passed to output.WriteTag, the arguments to CodedOutputStream.ComputeTagSize, the case labels in the ReadFrom switch (1u through 9u for the base spell fields, then 101u through 109u) and the 103u inside heroesToHideSnakeIndexesMeta. The helpers now take int field numbers. C# converts an int constant to uint implicitly when it fits, but it never converts a uint constant to int that way. So each of these literals is now a compile error where an int is expected.

The fix I want is to write the field numbers as plain int literals and change nothing else. An explicit cast to int at each call site would also compile, but that adds noise and looks as if the value might be out of range. It isn't: every number here is a small positive constant, so the int and uint forms hold the same value. Some of the config classes already show the same problem in another form, for example (uint)(6) wrapped around the field number of a FieldMeta. Those go the same way, so the generated-style code reads the same in every message. Going back to a uint-based API is not an option, because the helper signatures are the point of the wider move.

Before I rely on this for the case labels, I need to confirm that the ReadFrom switch is on an int expression, probably the field number taken from the tag. If it were still on uint, int case labels would compile silently and hide a mismatch. The default branch calls input.SkipLastField(), and the base fields 1, 2, 3 and 5 through 9 are in the same switch, so all of those labels have to move together. There is no case 4, 102 or 105, and I leave those gaps as they are.

Behaviour at runtime must stay the same, so the existing rules still hold. A field is written only when it is non-zero or true. rollingHeroOriginalPrefab is skipped only when it is null, so an empty string is still written. Reading field 103 appends to heroesToHideSnakeIndexes and does not replace it. The doc comment warns that the tag numbers in WriteSubMessageTo and CalculateSubMessageSize must agree, so I change both methods in lockstep and use the same number in each.

Other files need the same treatment: QuestsConfig, OrRequirement and the map-level config all have uint field numbers in FieldMeta and case labels. The FieldMeta constructor parameters are probably now named isPacked and codec, so any call that passes them by name has to use the new names. One message file also uses an alias-qualified protobuf:: form that should become global::protobuf, with the alias removed. I still need to search the rest of the project for leftover u-suffixed field numbers and old named arguments, because each one breaks the build.

For tests, I want a round trip of RollAndBounceSpellTO with every field set to a non-default value. It should check that the number of bytes written equals CalculateSubMessageSize and that every field reads back equal, including the base fields. It should also pin down that an empty prefab string survives the trip and that reading into an instance that already holds indexes appends to them. Finally, comparing the output bytes against a payload captured before the change would show that the wire format is unchanged.